The bank-nature enumeration in the shared enums class is being renamed to BankNatureEnum, and its co-operative member is now spelled CoOperativeBank. That fits the naming used for the other enums, such as LimitTypeEnum and RptFileTypeEnum. This file still compares getBankNature() against the old BankNature.InternetBanking and BankNature.CooperativeBank names, so it no longer builds. It needs to compile against the renamed enum while the LC authorisation, limit update and limit lookup behaviour stays exactly as it is.

This file checks the bank nature in three places. When an LC account open is authorised, the InternetBanking check copies FDAcno into FDACno. On commit, CBS limits are updated only when LimitType is Separate and the bank is not a co-operative bank. In the limit lookup, a co-operative bank reads the full limit from dLimitAccount, and other banks read the available LC limit from dGuaranteeLimit. All three spell the enum as BankNature, and two use the CooperativeBank member. Now that the type is BankNatureEnum and the member is CoOperativeBank, these references no longer resolve.

The fix I want is to point each comparison at BankNatureEnum, using CoOperativeBank and InternetBanking. The code pattern suggests another route: keep a BankNature alias or a duplicate enum. I am not taking it, because every other caller (the reports, charge calculation, deposit booking, customer alerts, guarantee issue) is moving to the new name, and two names for one concept would drift apart. Member names are case-insensitive in VB, but matching the declared casing keeps things readable. I am assuming the underlying values are unchanged, so the stored bank-nature codes still map the same way. That assumption is worth confirming in the enum declaration.

There is no change in behaviour. The If conditions, the GoTo cmdRollback paths and the UpdateCBSLimit arguments stay as they are. A build of the whole solution is the real check for leftover references to BankNature. Beyond that, a test should fix two things: with a co-operative nature and a Separate limit, UpdateCBSLimit is not called on open; with another nature, the limit lookup reads from dGuaranteeLimit.